The card giver's tower list has no rocket tower and no necromancer's tower, so neither can be offered in a battle or built from a card. It should offer both, built like the other towers and hooked to their own behaviour. The rocket tower, once built, should give the player the rocket bomb skill and be readied every five seconds. The necromancer's tower should collect souls from allies dying near it, up to three, and send them at crabs in reach when tapped. Without this, two tower types stay unreachable in play.

Right now BattleCards.Towers has ten entries: the war masters' other towers, the crossbow tower, cannon, wind tower, flak cannon, electric tower, colossus and holy flame. The prefab registration builds the facing variants from their stems, then FlakCannonPrefab and ElectricTowerPrefab. So there is no card and no prefab for bd_rocketTower_i or bd_necroTower_i. I add both ids to the end of the array, add a prefab method for each, register them next to the electric tower's, and update the array's summary.

The rocket tower is unusual because it never attacks by itself. Its rocket is what the rocket bomb skill fires. I still give it an AI table with one AIActionSpineAttack row, gated on AIRequireNoTarget with bOpposite, that fires a Shot("rocket", 2) and hits the enemy layer, so the skill has an action to take. Then I add RocketTower with interval = 5, which gives the player the skill and readies the tower. I could leave the AI out and have the component spawn the rocket itself, but keeping the shot in the table as action 0 follows the other towers and lets the attack go through the usual spawn path.

The necromancer's tower needs two AI rows. Action 0 is AIActionSearchMultiTarget, starting at targetNum 1, when there is no target; NecroTower probably raises that count by one per soul. Action 1 is the spine attack with Shot("necroShot", 1). NecroTower gets searchActionId 0, atkActionId 1 and maxSoulCount 3, so the indices have to match the row order. I also give it an AtkRange of 20 by 20, BaseAtk 20, and HitLayers of the enemy layer plus layer 12. What layer 12 stands for is unclear here and needs a look before I rely on it. Souls come from a SurroundUnitDieCounter with bUseAtkRange set, so its reach is the tower's own range, watching the building and servant layers. The component also expects a firePoint child, so I create an empty one. Its soul object and getSoulVFX come from Engine.Prefab, and its soul attack from Stone("soulShot", 1); getSoulVFX needs a ParticleSystem added, probably because the field is typed that way.

A few edge cases. The soul count must stop at three. The counter must react to allies dying, not crabs, which is why its layers are building and servant. The rocket tower must not fire on its own schedule. With no souls held, the necro tower should still search one target and shoot normally.

The existing test walks every entry of BattleCards.Towers, builds it, and waits until each has fired. With twelve towers plus the two teslas, one battle's coins no longer cover everything. So the test has to split the towers into chunks of six, each in its own battle, and zip the cards with an extended class list that ends with RocketTower and NecroTower. The rocket tower has to be skipped in the "fired" wait, because only its skill fires it.

The test should still check that each built tower carries its class component. It should also check that the rocket tower hands over the rocket bomb skill and becomes ready. The teslas still need to end up linked, and no new errors may be logged in either battle.